The connection code for the IpPbx server repeats the null check "_serverData != null ? _serverData.ServerAddress : null" wherever it logs a failure. This is verbose and easy to get wrong when copied. The log calls should read more simply and still log the same values, null included.

In the connect path, the exception handler writes to both _log and _ipPbxEventLog. The trace that follows it, and the fallback message "No CDS connection to {0}. Connection lost?", each get the server address through a hand-written ternary. Each ternary guards against _serverData being null and passes null in that case. The repeated pattern is noise, and it is exactly what the C# null-conditional operator exists for. _serverData?.ServerAddress yields null when _serverData is null and the address otherwise, so behaviour does not change. I could instead pull the address into a local or a helper property. For three short call sites, the operator is simpler and keeps each line self-contained.

There are no real edge cases. Because ServerAddress is passed as a format argument, the null case still formats as before. Other ternaries of this shape elsewhere in the file probably deserve the same treatment later. Since nothing observable changes, no new test is needed. A smoke test that calls Connect with _serverData unset should still log without throwing.